The rescan plugin's administration web method handler no longer fits the shared web-method base it builds on. Requests naming the "set rescan server usergroup settings" method should reach their handler again, and unknown method names should get a clean "not found" answer. The file still carries an old WebMethod alias, and requests are probably not routed at all.

This class defines METHOD_SET_RESCAN_SERVER_USERGROUP_SETTINGS and a SetRescanServerUsergroupSettings handler that takes the request context. Nothing in the class maps an incoming request to that handler. The file also keeps a WebMethod alias over WebMethod<EnterpriseWebMethodContext>, which is probably left over from an older way of binding methods. The base now works with a TREQUESTCONTEXT and expects each subclass to override ProcessRequestCallback. So I add that override. It switches on handlerContext.ContextName, returns the handler's HttpErrorCodeEnum for the one known name, and returns Not_Found for anything else. I use a plain switch rather than any reflection or registration table, because it matches the constant already defined here and keeps the routing easy to see.

The same work goes into the toolbar and extended SMTP filtering web method classes. The SMTP one has two cases, and the toolbar JSON file has its own copy of the alias. I drop the alias everywhere. A test should check two things: a request named with the constant reaches the handler and passes its result through unchanged, and any other name returns Not_Found.